When a Dropbox sign-in started from the sync setup in preferences returns to the app through the "/Dropbox" command-line callback, the authorization code is not used properly. The callback handler stores the received value directly as both access token and access secret, and then completes as if a token request had finished, even when no code arrived or the chosen service is not Dropbox. Sync setup after a browser sign-in should behave the same as entering the code and pressing confirm. Callbacks without a code, or that arrive while a non-Dropbox service is selected, should be ignored.

Today OnDropboxCallback copies m.code into both _service.AccessToken and _service.AccessSecret. It then sets OAuthVersion to 2, saves settings, and calls GetAccessTokenCompleted(null, null). That treats the raw authorization code as if it were already a token. With oauth v2 the code first has to be exchanged for the token, and the confirm button does that exchange. The handler also never checks whether there is a code at all or whether _service is a Dropbox service, so a stray callback can overwrite another service's credentials. The code itself has probably been missing: the general view model builds DropboxCallbackMessage with no arguments. That side now passes along the text after the "/Dropbox" switch with the leading colon stripped, so a value like "/Dropbox:CODE" yields CODE.

I don't want to write the code into token fields. I'll put it where the confirm path expects it, the AccessCode of FTP.Managers.DropboxService, and then finish through FinishServiceAuth, the same step the confirm button runs, rather than GetAccessTokenCompleted. That gives both entry points a single exchange-and-complete path. The guard returns early when the code is null or empty, or when _service is not a DropboxService. In that case no settings are touched and OAuthVersion is left alone.

Elsewhere in this round, bare Messenger.MessageAggregator references are being fully qualified as SybeTra.Mvvm.Messenger.MessageAggregator. The task dialog call also gains a trailing null argument, in line with the other view models. Both of those are probably needed to compile against the current references. A test should check three cases: a callback with an empty code leaves the service and OAuthVersion unchanged, a callback while a non-Dropbox service is selected is ignored, and a callback with a code sets AccessCode and goes through the same completion as confirm.